The TaskConfig test project stops compiling after the core `IObject` contract gains new members. `TestTaskConfig` and `TestTask` no longer satisfy their interfaces. They need to implement the new members so the tests build and run again, the same way the other test projects' fakes are being updated.

`IObject` now declares a `HandleRenamed()` method and a `Namespace` property of type `Guid`. `TestTaskConfig` implements `ITaskConfigObject2` and `TestTask` implements `ITaskObject`. Both probably inherit from `IObject`, so both fail to compile until they provide the two members. These classes are simple test doubles with public auto-properties and trivial stubs like `GetLanguageModel() => null`. So the natural fill is an empty `HandleRenamed()` and `Namespace => Guid.Empty`, written as public members to match the surrounding style. Throwing `NotSupportedException` through explicit implementations, as some `ApplicationObject` fakes do, would make sense only if nothing ever calls these members. Harmless no-ops are the safer choice here, since rename handling might be called during the tests.

Nothing else in this file needs to change. Other test projects need the same two members added to their fakes, and I should check whether any other interfaces grew as well. There is no new behaviour to pin down. The check is that the existing task configuration tests compile and still pass.